The combo-box editor is hard to read. Its key setter, its item-loading loop and its width calculation all use throwaway locals named r1 and r2. Someone reading the code cannot tell whether a variable holds an index, a dictionary entry, the display text or a pixel width without tracing each use. The other forms and test helpers in the framework are being cleaned up the same way. The wanted result is that every local in this editor has a name that says what it holds, and that behaviour is exactly as it was.

The editor has three spots with opaque locals. The key setter walks Items from the last index down to 0, stopping at the first item whose Key equals the value, and assigns that index (or -1 when nothing matches) to SelectedIndex. The data-binding loop iterates DictionaryEntry values from _DataSource. When _DataMember is set and the value is non-null, it reads that property by reflection. It then adds an Item pairing the entry's key with the string form of the shown value. CalcBestSize keeps a running maximum of measured text widths and adds the vertical scrollbar width plus 8.

Each of these reuses r1 and r2 for quite different things: an index, an entry, the shown value, an accumulated width, a loop item. That is the only problem. The fix is purely renaming: rIndex, rEntry, rShown, rWidth and rItem. I keep the existing "r" prefix because the other files in this cleanup keep it too (rControl, rForm, rChild). I don't restructure anything, for example by replacing the reverse loop with a lookup. That would change the order in which duplicate keys are matched, and that is outside the scope.

Nothing else needs to change, since these are locals. The reflection path, including its null check on the entry value, stays as it is. A test should pin down the current behaviour. Setting a missing key yields SelectedIndex -1. With duplicate keys the highest index wins. Binding with and without a DataMember produces the same item texts as before. CalcBestSize still returns the same size for a fixed item set.